The admin graphs page breaks when no film belongs to any of the three counted types, because it divides by a zero total. Adding or updating a film also accepts any uploaded file and saves it into the Movies content folder. The graphs page should show 0 for every share, and non-image uploads should be refused and send the admin back to the form.

In Graphs_1 the controller adds the three counts from repo.checkGraphs() into sum and divides each count by it to get degrees out of 360. When all three counts are zero, each share is a 0/0 double division. That is probably NaN, which then reaches the view instead of a number. I'll check for a zero sum, set ViewBag.h, ViewBag.a and ViewBag.anim to "0", and return the view straight away. This is simpler than guarding each of the three divisions. The test moves every MovieType out of the known values, loads the page, and expects three spans showing 0.

In AddMovie1 and UpdateMovie1 the upload loop takes the file name from Request.Files and saves it under /Content/Movies without checking its type. I'll put a case-insensitive extension check (png, jpg, jpeg, gif, bmp) in the shared utils class so both actions use one rule. On a non-image, each action redirects to its own form before building the save path. Because the check runs inside the loop, a request with several files could still keep files saved earlier in the loop. The test should confirm that alien.aspx is redirected to /Admin/AddMovie1 and never written to disk, and that alien.png still saves.